The pause menu screen, like the other screens built on the shared screen base, talks to its base class through unclear members: aXk and aXK for the transition times, aXM for the screen manager along with its f() and A() calls, g() to close the screen, and aXJ and aXj when drawing. Nobody can tell what the tutorial pause menu does when it resumes, restarts or quits without tracing each name back. The base members should be readable names, used the same way in every screen, with no change in behaviour.

Today PauseMenu sets aXk and aXK to 1f in its constructor. LeaveTutorial and Quit call aXM.f() and then aXM.A(...) to push a WorldGenerationScreen or a GameplayScreen. Resume calls g(). DrawContent passes aXJ and aXj to BeginWorldSpace and aXj again to menu.A. From how they are used, aXk and aXK are the on and off transition times, and aXM is the screen manager, with f() clearing the stack and A() adding a screen. g() exits the screen, aXJ is an offset for drawing the menu, and aXj is a fade alpha. I am renaming these on the base, so every subclass has to move to TransitionOnTime, TransitionOffTime, ScreenManager with ClearScreens and AddScreen, ExitScreen, MenuOffset and FadeAlpha in the same change. Otherwise the build breaks.

I could wrap the old members in aliases, but that would keep the noise alive. A clean rename across the other pause menus and PlayScreen is better. Elsewhere a() becomes IsPopup, and some overrides get new names such as Initialize, LateUpdate and Unload. In this file I leave the a(true) call alone for now, and I should check later that nothing in the rename depends on it. The order of calls must stay the same. Quit still clears the stack before it checks the tutorialPlayed setting and pushes the lobby or the tutorial lobby, and D(1f) still runs first.

The main check is that the build passes. After that, a manual or smoke test should confirm three things. Resume closes only the pause menu. Quit goes to the lobby or the tutorial lobby depending on tutorialPlayed. LeaveTutorial with either value of restart reaches world generation, and the 1f fade-in and fade-out still show.